The sale car info control is being moved out of the flat MiraRex.UI namespace into a sale-car-specific grouping. This form's designer still refers to the control by its old location, so it will no longer build or open in the designer. It needs to point at the control's new home.

This designer file is in namespace MiraRex.UI. It creates the saleCarInfo field with the fully qualified name MiraRex.UI.SaleCarInfoControl and declares the field using the short name SaleCarInfoControl. The short name resolves only because the class currently sits in the same namespace. Once the control lives in MiraRex.UI.SaleCar, both references break.

I could add a using directive, but designer-generated code prefers fully qualified type names in InitializeComponent. So I'll write MiraRex.UI.SaleCar.SaleCarInfoControl in both the construction and the field declaration, and keep them consistent. The layout items, property assignments and event wiring for saleCarInfo stay as they are, because only the type name changes. I still need to check for other forms, or a .resx, that reference the control by its old name. The main check is that the project compiles and this form opens in the designer with the control still laid out.